On the appointment page, switching quickly between patients can leave the grid showing another patient's appointments. A slower load for a previously selected patient can finish last and overwrite the rows. The grid should always show appointments for the patient currently selected.

Right now the load awaits ApptRepo.GetForPatient(PatientId.Value), sorts the result newest first by StartDate, and assigns it to Items unconditionally. Then it renders and calls SetItems, which may restore a selection. If PatientId changes while that await is pending, two loads are in flight. Whichever finishes last wins, so a slow response for the old patient can replace the new patient's rows. It can also drive SetItems with stale data.

The fix is to capture the patient id in a local before the call. After the await, if PatientId no longer matches it, return without touching Items. I prefer this over cancellation tokens because it needs no change to the repository signature, and a stale result is harmless once it is dropped. A newer load with the same id still applies, which is fine. A test should fire two loads with a delayed first response and check that Items and the selection reflect the second patient only.